The Options and Start tests each check the nine settings the main window applies, using two separate assertions that repeat a long list of frmSysAlive fields. The checks should be shorter, read the same way in both tests, and report any mismatch in one place.

Today the Options test checks the applied settings with two asserts. One compares the ping timeout and interval as integers. The other compares the SMTP server, From, To, CC, BCC, sleep and wake strings. The Start test repeats the same field list with its own defaults. Neither test compares all nine values at once, because the two integers and seven strings share no element type other than Object. So I'll add a shared helper in the Harness module that converts the two integers with CStr and returns all nine values in a fixed order. Each test then becomes a single Assert.Equal against one string array. The Options test expects "150" and "2000" first. Start expects "300" and "30000", and its empty strings for CC and BCC stay as they are.

Comparing the numbers as strings loses nothing here, since the expected values are plain literals. The field order has to be written down once, in the helper's doc comment, so both tests line up with it. To reach the fields by their short names, I'll also import SysAlive in the Harness module. That lets me drop the Global.SysAlive prefixes in NewMainWindow, WriteSettings and OpenOptions. One exception stays: the My.MyProject.Forms reset still uses the full Global path.